The race-launch script checks for training mode through `AppState.AppMode.Playground`. Other scripts name the same mode `AppState.ModeApp.TRAINING` or `TrainingMode.Training`. Because there is no single name for the training mode, the project does not build cleanly, and the scripts may disagree about whether the app is in training. I want every place that asks "are we in training?" to use the one mode value from `AppState`, so the training behaviour works the same everywhere: starting lights, time-limit input, false starts, the launch panel, and results.

In `LancementCourse_V2`, six places compare `AppState.Instance.CurrentMode` against `AppState.AppMode.Playground`. They cover:
- parsing the time limit from the input field with `float.Parse`;
- choosing a random starting-signal delay between 0.1 and 0.5 seconds;
- hiding `PanelLaunchRaceStartingLights` in `Update` when not in that mode;
- the return-to-position handling;
- the competition-only false-start action that stops ReadyWeb;
- showing `PanelLaunchRace` when the mode matches or `CompetitionRaceJoined` is true.

Elsewhere the same idea is spelled `AppState.ModeApp.TRAINING` or `TrainingMode.Training`. The root cause is naming drift: three spellings for one concept. The code is settling on `AppState.ModeApp.ENTRAINEMENT` everywhere, and the French identifiers already used in these scripts fit that name.

I'll do a straight rename of each comparison to `AppState.ModeApp.ENTRAINEMENT`. I keep every `==` and `!=` exactly as it is, so each branch keeps its meaning. I'm not adding a helper such as an `IsTraining` property. It would be tidier, but it would touch more code than needed to fix the inconsistency. The one risk is flipping an inequality by mistake. If that happened in `Update`, the starting-lights panel would be hidden in training. If it happened in the false-start branch, competition false starts would stop halting ReadyWeb.

The same rename has to land in `ManagerUIDifferencesConnectionState`, `ManagerDifferencesTrainingCompetition`, `ManagerCourse_V2` and `ResultManager_V2`. I also need to check that the `AppState` enum really declares `ENTRAINEMENT`, and search the project for any leftover `AppMode.Playground`, `ModeApp.TRAINING` or `TrainingMode.Training`.

A test should pin down both modes:
- In training, the time limit is read from the input field, the random start delay is used, the starting-lights panel stays visible, and the launch panel opens without a joined race.
- In competition, the panel is hidden, a false start stops ReadyWeb, and the launch panel requires `CompetitionRaceJoined`.